Several local variables in the Nepal Sambat services and view models have names that are cryptic or misleading. In the composite service, the date helper is held in a variable called `c`, and today's data is held in `t`. Elsewhere, a converter's calendar type is stored in a variable named `language`, and an API path sits in `STRtoDo`. Some values also pass through throwaway temporaries before they are assigned. This makes the code harder to read and invites mistakes, since a calendar type passed around as "language" is easy to misuse. The names should say what the values are. Behaviour must stay exactly the same.

In NSCompositeService, every method that needs captions, festivals or year lists does the same thing. It creates a CalculatedDateHelper, calls FillNSConstants with NSLanguageConstants, and then calls one query: GetCaption, GetListOfAllFestivals, GetCalanderYears or GetListOfImportantFestivals. Each time, the helper is bound to a one-letter local `c`. FetchTodayData stores the result of dbService.FetchTodayData in `t`, assigns it to Today, and returns it. The language-change path goes one step further: it stores the caption result in `captions` and only then assigns it to AppCaptionData. None of this is wrong, but it reads poorly, and it is inconsistent with the static creation path, which assigns GetCaption's result straight to instance.AppCaptionData.

I'll rename `c` to `helper` and `t` to `todayData`, and fold the `captions` temporary into a direct assignment. I considered pulling the repeated create-and-fill pair into one shared factory method, since it appears many times. I'm deliberately not doing that here. This pass is meant to be a pure naming cleanup whose safety is obvious on review. A structural change would widen the review and could alter object lifetimes or when FillNSConstants runs. That can come later.

The same problems exist in other files, and they belong in this cleanup. In the converter view model, the value cast from ActiveConverter is called `language`, but it is passed as the calendarType argument of ConvertDate. I'll rename it `calendarType` so the call site matches the parameter. In the service that implements ConvertDate, `STRtoDo` is both the request path and the cache key; `endpoint` describes it better. I need to make sure all three of its uses change together: the UriBuilder Path, Cache.GetObject and Cache.InsertObject. If any one is missed, the cache key no longer matches the path. In the monthly view model, I'll remove the `result` and `monthEvents` temporaries. CurrentMonth is still assigned before StartingDay is read, so the order of work does not change.

There is no new behaviour to test. Existing tests should still pass unchanged. Useful checks are that AppCaptionData is filled after a language change, that Today is set by FetchTodayData, and that ConvertDate still reads the cache using the same key it writes.